Several button-config accessors in the ExtendButton code store a lookup result in a throwaway local called `ret` and then return it on the next line. The accessors are GetButtonCaption, GetButtonTip and GetButtonCss. This adds noise to simple one-line getters. They should return the value directly, and callers should see exactly the same behavior.

Today GetButtonCaption, GetButtonTip and GetButtonCss each call Util.GetConfigTableField on buttonConfigDS, passing table 0, the row index and a field name. Each assigns the string to a local `ret` and returns it. The temporary does nothing: it is never inspected or changed. I'll return the call result directly. I'm keeping these as ordinary method bodies, not expression-bodied members, so they match the style around them and the XML doc comments stay as they are. The arguments and field names stay exactly the same, so any null or empty result from the config lookup passes through unchanged.

The same pattern shows up in the event-config accessors: GetParameter, GetExecType, GetExecParameter and GetEventClass in their int and string overloads. RegisterAjax and RegisterProcedure also build a constant false through `ret`, so I'll clean those up together for consistency. A test only needs to confirm that each getter still returns the same field value for a given row.